The lighting check command no longer compiles against the updated calculator, summary and report types, and the results it produces are missing pieces. The settings object now exposes area, hours and working heights as properties, and the summary reports average illuminance and local uniformity under new names. Each room's review record should also carry the glare rating, glare notes, sample data and the activity's glare limit and glare flag. Once the user confirms the report, the checked rooms should be coloured in the active view. That gives the designer an on-model picture of which rooms passed.

Today the command reads the dialog's settings through method calls: `settings.Area()`, `settings.Hours()` and `settings.Values()`. For each room and each working height it builds a `Criterion` from `summary.Illuminance()` and `summary.Uniformity()`. Compliance is `Illuminance() >= RequiredLux`, or `>= 500.0` when there is no activity. Room-level values come from the first height. The command then opens `ReportWindow` with the list of `ReviewItem`s and stops there. Whatever the user does in that window has no effect on the model.

The surrounding types have moved on. `LightingCalculator` now exposes `Area`, `Hours` and `Values` as properties, so every call site that uses parentheses has to drop them. That covers the log line, the cell-area and hours setters, the height loop and the diagram renderer call. `EffectiveFactor()` stays a method. On the summary, the values the criterion needs are `AverageIlluminance()` and `LocalUniformity()`. I keep the same compliance rule: illuminance only, with the 500 lux fallback and `>=`. Only the source name changes. Uniformity still just adds remarks. `ReportWindow` now takes `List<ReviewItem>` and reads `IsCompliant()`, `RoomName()` and `ActivityName()` from it, so the list I already build fits as it is.

For glare, `ReviewItem` gains a glare note and related fields. I fill the rating, notes and samples at the same spot where `LuminaireCount`, `TotalPower` and `AverageIlluminance` are copied from the summary. That way all room-level summary data comes from the same height. `MaxGlare` and `IncludeGlare` come from `activity.MaxUGR` and `activity.IncludeUGR`, in the branch that already sets `RequiredIlluminance` and `ActivityName`. A room with no activity therefore keeps the defaults for those fields, just as it does for required uniformity. I leave `IsCompliant` untouched by glare here. Whether glare should fail a room is a separate decision, and the report can show the rating without it.

For colouring, I need each Revit `Room` together with its result. `reviewItems` holds only the items, and matching them back by name or number would break for duplicates. I already know duplicates cause trouble in the PDF table of contents. So I keep a parallel list of `(Room, ReviewItem)` tuples and append to it right after `reviewItems.Add(item)`, inside the try. A room whose calculation throws lands in the catch and never reaches either list, so it is never coloured with half-filled data. After `ShowDialog()` returns, I colour only if `reportWindow.IsConfirmed`. A cancelled or closed report leaves the model as it was. The colouring goes to `uiDocument.ActiveView`, and the window's `Store` is passed along. What `Store` holds, probably the user's legend or colour choices, still needs a look before I rely on it.

Elsewhere, the PDF exporter and `ReportWindow` already switch to the `ReviewItem` accessors. I should still check that nothing else calls the old `Illuminance()`/`Uniformity()` names or `settings.Values()`. I also need to confirm that the colouring routine opens its own transaction. The command will be outside one at that point, after the modal window.

Tests should pin down the following. A criterion's illuminance equals the summary's average illuminance. Compliance without an activity flips exactly at 500. The room's glare rating, notes and samples match the summary whose luminaire count was copied. Activity glare limits appear only when an activity exists. Colouring happens only on confirmation and only for rooms that finished without an exception.